The organization test covers a battalion's members, adding a member to an empty slot, and sorting the unit list. It never checks that a member's detail can be opened and closed. That screen should be covered too, so a broken detail view gets caught.

The test in OrganizationTests drives the game through GameRun with tap commands and checks the text from game.Show(). It goes into the first battalion and fills an empty slot. The slot fill is confirmed by unit3 showing ツバキ and the ReplacementPopup being gone. Then it opens the unit list and checks sorting. The member detail popup is not tested at all. I want to extend this same flow rather than write a separate test, because the state is already set up here: we are in the battalion and unit1 is known to be ミリア.

After the replacement check, and before opening the unit list, I'll tap unit1/btnDetail. Then I check that the detail popup's nameVal shows ミリア. Next I tap the popup's btnPopupClose and check that no UnitDetailPopup(Clone) is left in the output. Checking the close step matters, because a leftover popup could hide or block the later btnUnitList tap. I'll rename the method and update its comment to mention the detail.